The instruction types passed between components have meaningless names. BBBBBAAB5893 is the send instruction, BAAABAAB5493 is the table-carrying control record, and the record's consumer and table-kind fields are BAAABAAA5494 and BAAAABBB5495. Anyone reading FillSendTableInstructions, RenderHtmlString or the form and page-generator handlers has to guess what these parameters carry. These types and fields should have descriptive names across the project, so the table-routing and page-rendering code can be read and maintained. Behaviour must not change.

Right now FillSendTableInstructions takes a BAAABAAB5493. It records load ticks from the record's BAAABAAA5494 and BAAAABBB5495 fields. The diagram-item table kind is handled first and returns early. Every other kind goes through a switch on BAAAABBB5495. RenderHtmlString and the member theTangoInstruction use BBBBBAAB5893. Other components do the same: the main form's lookup handler, the Word extractor and the page generator's BABAABBA344. From how they are used, the first field says which component consumes the record and the second says which table it carries. So I'll rename the types to SendInstruction and ControlRecord, and the fields to theConsumer and theTable.

This is a pure rename. I'm not touching control flow, the early return or the switch cases, and the table-kind enum values like BABBBAAA4166.BABBAAAB4173 keep their names. A rename is easy to check, whereas adding wrapper types or aliases would leave two names for the same thing. While I'm at it, the form's Common_RunCommand and Common_UpdateField signatures take the run-command and field-update instruction types, AAAABAAA5622 and ABABBBAB3233. I'll give those the same treatment as RunCommandInstruction and FieldUpdateInstruction.

Every reference has to move in one go: field declarations, parameter lists, event handler signatures such as theNavigator_SaveSendInstruction, and the delegates those handlers attach to, which I still need to check. The type definitions themselves change too. If a reference is missed the build fails, which makes the compiler the main check. One thing needs a look: any reflection, serialization or string-based lookups of these type or field names, since the compiler won't catch those. Tests should confirm that routing is unchanged. Each table kind should still land in the same member, the diagram-item table should still return early, and records for the page generator should still be forwarded.